Several forms find the add-on's folder by cutting the assembly location at its last backslash, then load their button images from the Resources folder there. This breaks whenever that location has no backslash. The folder should be found reliably in every form, so the button icons always load.

Right now the form takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf("\\"). It then appends "\\Resources\\plus.png", minus.png and down-arrow.png to that folder for the bAddCBtn, bDelCBtn and bDwnCBtn images. If the location contains no backslash, for example when it uses forward slashes or is empty, LastIndexOf returns -1 and Substring throws. The code also depends on a hand-picked separator. Path.GetDirectoryName already handles both separator styles, so it is the natural fix. It also returns no trailing separator in the normal case, which keeps the existing "\\Resources\\..." concatenation correct. I'll leave that concatenation alone here.

The same Substring idiom appears in many other forms and in the resource helper, so I'll change them all the same way. In the helper I'll also build the .resx path with Path.Combine. Any remaining copies of the idiom still need a search. A test should check that the folder this code produces for a normal DLL path is the same as before, and that a path with forward slashes no longer throws.